The NF-e entity classes hold decimal amounts with whatever precision the caller assigns. That lets the emitted XML carry more decimal places than the schema allows, for example for the CBS rate and value in gCBS. Each of these fields should always keep exactly its schema precision, whatever value is assigned, so documents validate.

In gCBS, pCBS and vCBS are plain auto-properties, so a computed value such as a rate times a base goes straight into serialization at full decimal precision. The schema wants pCBS with four decimals and vCBS with two. The same problem shows up across the NF-e model: IBS/CBS totals, IS, vTotTrib, pesoL and pesoB, payments, and fat/dup. The whole set is being fixed the same way, and other classes are probably also being covered.

I could round in the mapping or serializer layer. But callers set these properties from many places, and the entity is the one spot every path goes through. So I turn each one into a property backed by a field and round with ValorHelper.Arredondar in both the setter and the getter. That way the stored value and what callers read agree. gDif and gRed stay as they are here. A test should set pCBS and vCBS to values with extra decimals and check that they read back rounded to four and two places. Midpoint behaviour depends on Arredondar and still needs a look.